The GT9_config code has redundant temporaries: variables copied only to be reassigned, and a dialog result stored only to be compared once. They make simple helpers harder to read. Tidy them up across the project without changing any behaviour, protocol strings or messages.

In gettextfromhex the input is copied into a local hex and then reassigned to its own Substring(2). In getunicode the parameter is copied into input only to call ToCharArray on it. In the clear-log handler the MessageBox result is saved in dialogResult and compared once against DialogResult.Yes. I plan to fold each of these into a single expression. Substring(2) on x gives the same string as on the copy. ToCharArray on x gives the same array. Comparing MessageBox.Show directly keeps the same Yes-only branch. The alert text, the "ru" language check and the sendcommand("LOG;0") sequence stay exactly as they are.

I'm deliberately not touching the known limit written in the comment, where a length prefix of three or more digits breaks the fixed two-character skip. That would be a behaviour change and belongs in its own task. The same kind of cleanup is going into the other GT9_config files: RxString indexing, tag batching and tooltips. A useful check is a round trip through getunicode and gettextfromhex for short strings, which should produce the same output as today.